On Android, pressing the hardware back button on a page such as the time entry details page pops it without the pages getting their disappear/appear notifications. Work tied to leaving a page, like the silent synchronisation that reports being offline, therefore doesn't happen. Back-button navigation should behave like an in-app pop.

Right now `PopAsync` on the navigation wrapper does the bookkeeping inline. When the navigation stack has more than one page and no modal is open, it calls `WillDisappear` on the top page and `WillAppear` on the page below, then delegates to `Current.PopAsync`. Android's back button pops the navigation page directly and never goes through this method, so those hooks are skipped. I'll pull the notification step out into a public static `WillPop` that `PopAsync` calls first. The Android activity can then call it from an `OnBackPressed` override before `base.OnBackPressed()`. That keeps one copy of the stack and modal checks instead of duplicating them in the activity.

The guards matter on the back-button path. With a single page on the stack, or with a modal showing, nothing should be notified, because the back press won't pop the navigation stack. I'm assuming the modal case is covered by the existing `ModalStack.Any()` check.

A test should go offline, open an entry's details page, and press back through the activity. It should then see the offline message and land on `TimeEntriesPage`.